Across the VInvoiceAllocation states, many simple overrides store a value in a throwaway local before returning it. Examples are GetTranslator, GetId, ShouldSetBoInterface and IsCompanySelectable. The names vary (tmp_a, retX, tmpBool). This adds noise and hurts readability. These methods should return their values directly, with behaviour unchanged.

In this state class, GetTranslator assigns this.mFrame.VTranslator1 to a local named tmp_a and returns it. GetId does the same with STATE_ID. ShouldSetBoInterface and IsCompanySelectable each put the literal false into a bool local first. None of these locals is read anywhere else or changed before the return, so each is pure ceremony. The sibling states in the namespace repeat the pattern under other names: transl, retId, tmpBool, Callback, printable.

I'll make each body a single return of the same expression. Each expression is evaluated once either way, so there is no ordering or side-effect difference. That includes calls such as GetSelected().Print() or GetInvoiceAllocations in the other states. I'm not restructuring logic beyond that. The same cleanup goes into the other state files so the style stays consistent. No new test is needed: the existing tests should still pass, and the returned values (false, STATE_ID, the frame's translator) must stay identical.